When staff take payment on a restaurant bill or a billiard table, the app always asks whether they want to view the receipt before they can print it. When the "Tự mở trang in" setting is on, the receipt should go straight to printing with no question and no preview dialog. That saves a step at the till.

Today ShowBackendBillAsync builds the VietQR payload and caption from the invoice number, total and issue time. It injects them into the server HTML, makes the page auto-print, and always opens Dialog.ShowBillAsync. The callers on RestaurantBillsPage and BidaFloorPage also always ask a confirm question first. So even when the user has chosen to auto-open the print page, there are two clicks before anything prints. I'll add an optional printNow parameter that defaults to false, so every other caller keeps the preview dialog. When it is true, the same QR-injected, auto-print HTML goes to BillPrinter.Print instead of the dialog. Print returns an error string when it fails, and I'll show that with Dialog.ErrorAsync and return rather than fall back to the preview.

The callers read Session.Settings.AutoPrintAfterPayment, skip the confirm when it is set, and pass the flag through. On the billiard page I'll reload the session after payment so the QR total is the amount actually billed. BillPrinter's launcher arguments also need fixing, because paths with spaces were being quoted by hand. A test should check that printNow never opens the bill dialog, that a Print failure surfaces as an error dialog, and that the default path is unchanged.